Disposing a device-removal watcher leaves its message hook attached to the shared hook window. The window keeps every disposed instance alive and keeps calling into it. Explicit Dispose should fully detach the instance so it can be collected and stops receiving window messages.

Today Dispose clears DeviceRemoved and releases every native notification registration. It never takes MessageHook off _hookWindow, though. The shared window holds a delegate to this instance, so a disposed watcher stays reachable for as long as the window lives. Each WM_DEVICECHANGE still reaches MessageHook, which only bails out because of the _disposed check. The finalizer can't run while the window holds that reference, so the finalizer path doesn't help either. The hook window needs a RemoveHook that mirrors AddHook under the same lock. I'll call it only when disposing is true: on the finalizer path the window's list can't still point at us, because otherwise we wouldn't be finalized.

I'm keeping the _disposed guard in MessageHook. WndProc probably copies its hooks into an array before invoking them, so a message already being dispatched can still reach a hook that was just removed. The comment there should say that instead of claiming the hook is never detached. A test should dispose the instance, send a device-change message through the window and confirm MessageHook isn't invoked. It should also check, through a WeakReference after a GC, that the instance can be collected.